Under Mono, after a real print from the main window, the print-options and parts-list previews stop behaving as previews. Printing forces the standard controller onto the shared print document, so the previews no longer get their own controller back. Each preview should keep working after a print, and the parts list should print only once.

Right now the print path in frmMain puts a new PrintControllerWithStatusDialog, wrapping a StandardPrintController, onto PrintDocument1 and then calls Print. The existing comment says why: under Mono the print-options and parts-list previews leave their preview controller on the document, and we want the default controller that .NET would use. The trouble is that the standard controller then stays on the document. A preview that later depends on finding its own controller there probably gets a printing one. The parts list counts its pages in its preview, so a second run may print when it should only preview.

The narrowest fix is to save PrintDocument1.PrintController before swapping it, print, and then put the saved one back. That keeps the .NET-like print and gives the previews back what they set. I prefer this over having every preview reinstall its controller, because that would touch several forms. If Print throws, the restore is skipped, so a Try/Finally still needs a look.

A test should run Project>Parts list, Print twice and check that BeginPrint fires with a non-preview controller exactly once per print.